Across the UI list scripts, the number computed as PhotonNetwork player ID × 1000 + 1 is stored in variables named as if it were a player or actor ID, such as actorId, playerId, CurrentPlayerID and myPlayerId. It is in fact a PhotonView ID, and that misleads anyone reading or changing this code. In the actor list, the view being acted on is also called "enemy", though it is simply the chosen actor, and one local is named only np. The names should say what the values are, and behaviour should stay exactly the same.

In the actor list, three places compute (actorPhotonId * 1000) + 1 and pass it to PhotonView.Find: the talk-colour lookup, onCenterViewOnActor and onRespawnActor. Each stores the result in a variable called actorId. The photon player ID already lives in actorPhotonId, so a second name with "Id" in it invites someone to pass the wrong one somewhere. onCenterViewOnActor also stores the local player's view ID as playerId, and it calls the found view enemyActorPV. Nothing here knows about enemies; it is the actor picked in the list, whether centring on it or sending it a Teleport RPC. The target position is held in np, which says nothing.

I am renaming these and not pulling the ID arithmetic into a shared helper. A helper would touch more than the naming problem, and the comments beside several of the computations already explain the ×1000 + 1 scheme. The view ID becomes actorViewId or playerViewId, the found view becomes targetActorPV, and np becomes targetPosition. playerActorPV is already accurate, so it stays. The other list scripts use the same expression under similar wrong names: CurrentPlayerID and PlayerView in Viewer360SpotsList, playerId in ViewsList (twice), and myPlayerId in PrimitivesList. I rename those the same way so one concept has one name everywhere. In Viewer360SpotsList I also lowercase PlayerView to playerView to match local naming. PrimitivesList keeps var and names the variable myViewId.

Every rename is local to a method body, so nothing outside these methods should be affected. The null checks, DOMove durations, the PhotonTargets.Others target, the Random.Range call and the Teleport RPC payload all stay as they are. The existing gaps stay too. onRespawnActor still calls RPC on targetActorPV without a null check, and onCenterViewOnActor assumes the local player's view exists. Those are separate concerns, and I won't change them under a naming change. I do need to rename every use in each method, because a missed one would either fail to compile or, if an outer name of the same spelling exists, quietly bind to the wrong value.

There is no new behaviour to test. A successful compile is the main check. After that, a quick manual pass should confirm that centring on an actor still moves the local player to that actor, that respawn still sends Teleport to other clients, and that the go-to-spot and primitive moves still find the local player's view.